The tag-extraction routine in the TextToTags classifier has two confusing local names. The banned-word list is called `abannir`, a French fragment that doesn't say what it holds. The lambda parameter for each commentator is misspelled `commentetor`. Please give both clear English names so the code reads consistently and is easier to search. Behaviour must not change at all.

The method builds a list of words to drop from the tag results ("musique", "temps", "mode", "folie") and holds it in `abannir`. It then walks each movie's commentators with a lambda whose parameter is `commentetor`, and uses it to fetch that commentator's `Critics` for the current movie link. Later, inside `result.ForEach`, it skips any item whose key exactly equals a banned word. The names don't describe the data. Nearby comments are a mix of French and English. The typo breaks searches for "commentator". I'll rename `abannir` to `bannedWords` and `commentetor` to `commentator`. I'm not restructuring anything, such as turning the list into a HashSet or adding case-insensitive comparison. The existing comment states that banned words match exactly with no case folding, so that rule stays.

Both names are local, to the method and to the lambda. No other file should need edits, but I'll still check that nothing else in the method uses `commentator`, to avoid shadowing. No new test is needed. Existing tests, or a compile plus one run on sample movies, should give identical tag output, with the four banned words still excluded.